When a drawing answer's saved drawing URL is an empty string rather than null, the drawing screen shows nothing to draw on. The blank reference picture for the question is never loaded. An empty URL should be treated like a missing one, so the user marks up the question's picture.

The view model's drawing URL property and the page's editor setup both use DrawingStorageUrl ?? QuestionDrawingStorageUrl. The null-coalescing operator only falls back on null. When DrawingStorageUrl is "", which is probably what some save paths or stored answers hold, the empty value wins. The later IsNullOrEmpty check then skips loading any picture, so the strokes land on a blank canvas. I'll switch both places to pick QuestionDrawingStorageUrl when string.IsNullOrEmpty(DrawingStorageUrl), and otherwise keep the answer's own drawing. Both sites need the same rule, or the thumbnail and the editor will disagree. While in the touch handler, I'll also dispose the path of a cancelled stroke instead of only removing it from temporaryDrawingPaths.

The test sets answer 712's DrawingStorageUrl to "". It then opens the checklist, signs off, draws and updates. It decodes the single uploaded answer file and asserts that some pixel has Blue under 100. Blue marks would not pass that check, so it pins down that the question picture's dark lines are underneath the marks.